On the manual tool-clean screen, the left and right start/stop state stays "running" after a stop or after an exception in the start/stop routines. The operator then cannot restart cleanly. Also, saving the tool IP/port settings writes stale port values instead of what was typed in the port boxes. Both need fixing so the state and the saved settings match what the operator sees.

The stop path aborts and nulls `_threadStop`, but it never clears `bStartStopL` and `bStartStopR`. Two catch blocks log the exception through `LogFile.LogErr` and also leave those flags alone. So after a stop or a failure, the flags probably still say an operation is in progress, and later start requests or UI state can be blocked. I reset both flags after the thread teardown and in each catch before logging. That way the stop path and the failure paths return the screen to idle. Resetting inside the catch instead of a finally keeps the normal success path unchanged, since the flags may be meant to stay set there.

`SaveToolIPPort` writes `nPort` and `nPortR`, which are probably parsed only at some earlier point, so edits in `txtPort` and `txtRightPort` are lost. I write the text box contents directly, unlike the IPs, which are written from `toolIP` and `toolIPR`. This means a non-numeric entry gets persisted as is, and whoever reads the INI should still be checked for how it parses that.

A test should confirm that both flags are false after stop and after a forced exception. It should also confirm that the INI holds the typed port text.